When the symbol file names the getter of an auto-property, such as `get_Total` on a Visual Basic `Property Total As Integer`, that getter is not reported as an enhanced declaration. The source has no accessor block to attach it to, so it is lost. The getter should be found through its property and reported as `App.Calculator.get_Total`, alongside methods like `Reset`, so the enhancement shows up in the editor too.

The test loads a symbol file whose only target in the instance is `App.Calculator::Reset`. It checks that in both C# and Visual Basic source the enhanced names come out as just `App.Calculator.Reset`, with `Add` left out. Matching probably works by walking declaration syntax and looking up each declared symbol against the target list. An auto-property in Visual Basic declares no `Get` accessor syntax, so the getter symbol is never visited and a `get_Total` target cannot match anything. The walk in `RoslynCodeParsingService` needs to also visit property declarations and check the property's accessor methods (getter and setter) against the targets, reporting the name of the accessor rather than the property. I prefer that over making up accessor syntax nodes or matching on the property's name, because the symbol file names the accessor method itself. Properties with explicit accessor blocks should still resolve once, without a duplicate.

For the test, I add a `get_Total` target to the symbol file by inserting it before `</Instance>`. I give the Visual Basic source an auto-property `Total` and expect both names in order: `App.Calculator.Reset`, then `App.Calculator.get_Total`. The C# assertion stays as it is. Its source has no `Total` property, so it should still yield only `Reset`. That also pins down that an unmatched target adds nothing.